When a row has no value in datum, datumUdalosti or deliveryDate, the animals grid still puts a date into those fields. The screen then shows a date for an animal where none is recorded, and any later check for a missing date never fires. A missing date in the database should come through as no date on the grid row, while real dates load exactly as they do now.

The row mapping in FarAnimalsGrid reads the three date columns through Helpers.Utils.GetValue<DateTime>. Because a non-nullable DateTime is requested, the property always gets some value even when the database holds null. The comment beside those lines already warns that later null checks cannot catch a missing date from this path. The string fields beside them avoid this by asking for string?. The obvious fix is to request DateTime? the same way. I'm not sure GetValue converts correctly to Nullable<DateTime>, though, and that would need a look inside Utils. So I'd rather keep the existing DateTime call for real values and decide null myself with DataRow.IsNull. That means a small private static helper taking the row and column name, used for datum, datumUdalosti and deliveryDate.

One edge case is a column that is missing from the table. IsNull would throw there, so I only take the null branch when dr.Table.Columns.Contains(column) is true. Otherwise the call falls through to GetValue<DateTime>, and a missing column behaves exactly as it does today. The properties must already accept null, or the assignment won't compile; no other file needs changing. The outdated comment should be replaced with one describing the new behaviour. A test should build DataRows with DBNull in each of the three columns and expect null, a real date and expect it unchanged, and a table lacking the column and expect today's result.